In the static Effect.Create factory, the local variable holding the pooled or newly instantiated instance is called `prim`, which looks left over from another class and misleads readers. It should be named after what it holds, with no change in behaviour.

Effect.Create looks up the per-prefab Stack<Effect> in mObjPool, creating one if missing. If the stack has entries it pops one and reparents it when its parent differs from the requested one. Otherwise it instantiates the prefab under the parent, takes its Effect component and calls SetSelfPool with the stack. Either way it calls Init with position, rotation and local scale and returns the instance. The local holding that instance is named `prim`, which is unclear in a class about effects and probably a leftover from similar pooling code elsewhere.

I am only renaming the local to `effect` at every use inside this method. It is local, so nothing outside the method changes, and pop order, reparenting, SetSelfPool and Init stay as they are. I am not touching the pooling logic, since that would be a separate change. No new test is needed; existing pooling behaviour should simply still pass.